The course reporting page no longer fits the current set of BAMF data types. Its course inquiry ("Kursauskunft") and exam inquiry ("Prüfungsauskunft") responses still refer to the old output-style data type names. The page should build again, and each response should still be displayed as its own kind of document, so that course and exam results stay readable and do not get mixed up.

Both success handlers on KursmeldungenPage work the same way. The course inquiry handler and SuccessLidAuskunft fetch the answer file through BamfLib.GetFileByID, using the transaction's DokumentAntwortID, where a missing ID becomes 0. They turn the file into a stream and hand it to DisplayKursplanAuskunft with a title and a BamfDatentypen value, and that value tells the display which kind of document it is rendering. The handlers still pass OUT_AUSKUNFT_KURS and OUT_AUSKUNFT_LID. The data types are probably now named after the message types, Kursauskunft and LiDPruefungAuskunft, the latter being the same name as the output class already used in CheckTn. So the old members are likely gone or about to go, and this page breaks.

I could keep the old names as aliases on the enum, but then every value has two names and the outdated ones spread further. So I switch the two call sites to the new members and leave the titles, the file lookup and the streaming as they are. I still need to look at other places that use the old names, and at whatever inside DisplayKursplanAuskunft branches on the data type, so that it matches the new members. A test should check that the course inquiry passes Kursauskunft and the exam inquiry passes LiDPruefungAuskunft, and that each one renders the right layout.